The local-directory file source is hard to read because its locals have throwaway names. The listing method collects into `tmpRes` and builds each entry in `buf`, and `RetrieveFile` keeps the combined path in `n`. Please give them descriptive names so the listing and retrieval logic can be followed at a glance. This is part of a wider naming cleanup across the project. Behaviour must not change: the same files are listed under the same archive-bit and `allfiles` rules, and retrieval returns the same bytes.

The listing method reads the configured `SourceDefinition.Directory` and turns each `FileInfo` into a `TpsFileInfo` holding its name, last write time, length and `IsDirectory` set to false. It adds that entry to the returned list only when `allfiles` is set or the file's archive bit is on. `RetrieveFile` combines the directory with the filename, clears the archive bit, then reads the file with `File.ReadAllBytes`. None of that is wrong. The names just hide intent: `tmpRes` is really the result, `buf` is a `TpsFileInfo` rather than a buffer, and `n` is a path.

I am renaming `tmpRes` to `result`, `buf` to `tpsFile` and `n` to `path`, and leaving everything else alone. In `RetrieveFile`, `path` is used in two separate try blocks: one to build the `FileInfo` whose bit gets cleared, and one to read the bytes. Both uses have to point at the same variable. I am also leaving `fi` and `di`, since they are conventional. The comments about archive-bit behaviour stay exactly as they are. Other files in the same cleanup rename their locals in the same way, and this file should match that style.

A rename changes no logic, so the existing tests should stay valid. A test worth keeping pins down three things. With `allfiles` false, only archive-flagged files are listed. After `RetrieveFile` on a file, that file drops out of the default listing. Retrieval returns the file's exact bytes.